After the project grid and the item grid are loaded, the detail fields are sometimes filled from a header row, or from no row at all, because the grid cursor is not on a real record. When data exists, the form should open with the first data row selected and its details loaded.

Right now, once each grid is loaded, the code checks that c1FlexGrid1 (or c1FlexGrid2) has at least four rows, then calls GetPrjInfo or GetXmbInfo. Those methods probably read from the grid's current Row. The existing comment says row 3 is the first data row below three fixed header rows. So the grid's Row can still sit on a header row, or at -1 after a rebind, and the info methods then read header text or nothing.

The least intrusive fix is to leave the info methods alone and move the cursor right before calling them. If Row is less than 3, I call Select(3, 1) so the first data row and first scrollable column become current. I keep the check as Row less than 3 so a valid user selection at row 3 or below is kept. The existing Count of at least four already ensures row 3 exists. Column 1 is an assumption: I still need to confirm it isn't hidden. A test should load data and check that the detail fields match row 3. It should also check that a selection already on a data row is not reset.